The header/footer editing code no longer builds against the current authentication and header/footer types. The image-insert check names an authentication mode that does not exist. Without a build, the editor and its image-insert restriction to classic desktop logon are unavailable.

The image-insert handler only lets the user continue when AuthContext.Mode is AuthenticationMode.Stand. Any other mode gets the "Im ASP-Modus ist der Aufruf nicht zulässig" message box. In this codebase the classic desktop logon is AuthenticationMode.ClassicSachbearbeiter, and the related form compares against that same member for its aspMode flag. So I use that member and keep the comment saying what "Stand" means. The message, the icon and the early return stay as they are.

In the language lookup, hfl is declared with var over a conditional whose branches are hf and the result of hf.GetLanguage(...). If those two types differ, the conditional probably has no natural type. Declaring hfl as IHeaderFooter lets it compile. It is assigned to ihf right after anyway. A test should pin down that image insertion is refused outside ClassicSachbearbeiter and allowed inside it.